The print code hard-codes the number 13 wherever it offsets into a record's field array. That 13 is the count of fixed record-head fields (common, head and tail) that come before the local, global, head and tail variable values, and before the front and back design-object data. The literal is repeated across many classes, so a change to the head layout would mean hunting down every copy, and missing one would silently shift values into the wrong columns. Every one of these offsets should come from a single named definition.

In this file the literal 13 appears in five places. In the variable-data loop, local values start at 13 and global values at 13 plus LocalVariableCount. In the design-object builder, the list is sized to 13 plus the front and back object counts, front objects start at 13, and back objects start at 13 plus nFrontObjCount. The sibling classes use the same number for several things: GetVariables offsets, the start-index switch for the Layout, Global, Head and Tail sections, the slot mapping, the front and back start in command building, COMMAND_RECORD_COUNT, and iFieldIndex in the view model. Nothing ties these copies together. If the record head ever grows, a single copy that is not updated would put values in another section's columns.

I will point every use at StaticConst.PrintVariableData.HeaderItemCount and not add a local const in each class. A per-class constant would still leave many copies to keep in sync. The one awkward case is COMMAND_RECORD_COUNT, which is declared with the const keyword. It can only take the new value if HeaderItemCount is itself a compile-time const, so I need to define it that way, as const int 13. The Japanese inline comments and the "13" in the English comments still describe the current value correctly, so I can leave them.

The change must not alter behaviour. Tests should pin the computed start indices for all four sections with known counts: local at 13, global at 13 plus local, then head, then tail. They should also check that back-object data starts after the front objects and that the design-object list length stays at the header count plus front plus back objects. These match the worked examples in the comments, such as global variable 0 at slot 23 with 10 locals, and back data at 17 with 4 front objects.